In the analysis loop over SolidWorks-related products, the flag for products in the Residual state is called `regularUninstallAvailable`. That name says the opposite of what those products get: they are filed as registry residue, reported as Installation Manager leftover entries, and set for review rather than a regular uninstall. Rename it so it matches that meaning, with no change to how issues are classified.

Today the loop sets `regularUninstallAvailable = product.State == ProductState.Residual`. The IssueItem's Category, Status, RiskLevel, RecommendedAction and Recommendation then branch on it. True gives IssueCategory.RegistryResidue, the status "Installation Manager 残留入口", Medium risk, RecommendedAction.Review, and a recommendation saying the entry is only reported, not treated as an installed SOLIDWORKS program, and not cleaned automatically. Only the final fallback, when the product is neither residual nor Absent/Broken, becomes IssueCategory.RegularUninstallAvailable with RecommendedAction.RegularUninstall. So the boolean's name matches the category it does not produce. Anyone reading the nested ternaries would take the first branch to be the regular-uninstall case, which is how a later edit could swap them by mistake.

I'll rename the local to `installationManagerResidue` and change each use in the same initializer. I won't touch the ternary order, the `abnormal` flag, or the IsProtected handling. Leaving the local as is and adding a comment would keep the misleading name on every use. The variable is local, so nothing outside the loop changes. Behaviour stays the same, so the existing analysis tests should pass as they are. If coverage is thin, a test should check that a Residual product gives RegistryResidue with Review and Medium risk, and that a normally installed product gives RegularUninstallAvailable with RegularUninstall and Low risk.